Pressing Enter on a selected row in the grid of this form does nothing when the app runs under Mono. Mono's DataGrid consumes Enter itself, so the row is never picked. Enter should select the current row just as it does on .NET.

The form already has dataGrid1_KeyPress, which acts when KeyChar is '\r'. Under Mono, though, the DataGrid handles Enter in its own key processing, so that KeyPress handler probably never sees Enter. Hooking more grid events will not help if the grid swallows the key before they fire. Overriding ProcessCmdKey on the form does help, because the form runs it during preprocessing, before the grid gets the key. When keyData is exactly Enter and dataGrid1.ContainsFocus, I call dataGrid1_KeyPress with a synthetic '\r' KeyPressEventArgs and return true so the grid does not also act on it. Every other key and modifier combination, and Enter while another control has focus, goes to base.ProcessCmdKey unchanged.

A test should send a real Enter through PreProcessMessage to the focused grid, not call the selection method directly. Then it should check that the chosen row's code reaches the calling screen.